References to the quest type across the delivery, storyline, notification, logging, UI and save-migration code are written as a bare `Quest`. Code that should mean Quest Machine's quest (`PixelCrushers.QuestMachine.Quest`) can become ambiguous or resolve to the wrong type as soon as another type with that name is in scope. Every one of these references should point to Quest Machine's quest without doubt, so the project compiles cleanly and behaves as before. Serialized quest references on assets, components and events must stay bound, and quest generation, retrieval, logging and notifications must not change.

This file's potion delivery code uses the bare name `Quest` in several places. It does so when it casts `args.sender` in the message handler, when it loops over `_questGiver.questList` to destroy procedural quests, and when it receives the result of `deliveryQuest.Generate`. The signatures of `DestroyQuest` and `RetrieveQuest` use it, and so does the local `ResetQuest` function inside `RetrieveQuest`. Each of these depends on the `using` directives resolving `Quest` to Quest Machine's class. Probably another `Quest` type now comes into scope in the `TalviNex` namespaces or through an imported namespace. That makes the short name ambiguous, or it binds to the wrong type.

I am going to write the full name `PixelCrushers.QuestMachine.Quest` at every one of these sites. I considered a `using Quest = PixelCrushers.QuestMachine.Quest;` alias in each file. It is shorter, but it is easy to drop when someone tidies the imports, and it hides which type is meant. Renaming the other type would work too, but that reaches into code I don't own here. The full name is plain and stays correct whatever else gets imported. I leave `QuestState` unqualified, since the clash appears to be only with `Quest` itself.

Because the type is the same one under a longer name, nothing at runtime changes. The `as` cast in the message handler still gives null for senders that are not quests. The `if (quest)` check after `Generate` keeps its Unity-object null semantics. The `foreach` loops still enumerate `questList` in the same way. Serialized fields elsewhere, such as `_questTemplate`, `QuestInformation.Quest`, `RelatedQuest` and the `UnityEvent<Quest>` listeners, keep the same type identity. Their inspector references and persistent event bindings should therefore survive. The extension methods `IsPotionDeliveryQuest` and `GetPotionDeliveryQuestGroupTag` are probably declared on Quest Machine's quest, and they should still bind to these receivers. I still need to check that.

The same edit has to go everywhere the short name appears. That covers the delivery quest generator, the post and unlock-condition data, `QuestExtension`, the message listeners with their `is not Quest quest` patterns, the logging and notification helpers, the sequencer commands' `out Quest` arguments, the UI view model and the save migration. I should search the whole project for any remaining bare uses. That includes generic arguments like `List<Quest>` and editor-only code.

The test that matters first is a clean compile with no ambiguity errors. After that I want to confirm that quest-related assets and prefabs still show their assigned quests, and that the `UnityEvent` listeners keep their targets. A play-through should also confirm that procedural potion delivery quests are generated, destroyed and retrieved exactly as before.